Two payroll rules have no tests today. First, once a salary has been paid for a month, the bonus/deduction form should refuse to save a new bonus for that month. It should show "Salary already paid for this month" and store nothing. Second, adding a holiday on a date that already has one should leave a single holiday on that date, carrying the most recent name, and deleting it should leave none. Both rules protect payroll and attendance figures from silent corruption, so they should be pinned down by tests.

The test class already has helpers I can reuse. NewMonth gives a fresh month, AddEmployee creates an employee with a designation, and Messages collects the message-box texts raised inside a delegate. Another test in the class resets PublicVariables._branchId to "1", which suggests branch and date globals affect behaviour. For the bonus rule, I mark the month as paid by adding a SalaryMasterInfo through SalaryMasterSP.SalaryMasterAdd, with Month set to the test month and BranchId "1". Then I set PublicVariables._currentDate to that month, open frmBonus, and fill a dgvBonus row with the employee, type "Bonus" and amount "500". I press btnSave and close the form.

I drive the real form instead of calling a service method. That is where the user would meet the refusal, and I don't know for certain that the check lives anywhere other than the form's save path. I assert on two things. The only message must be exactly "Salary already paid for this month". BonusDeductionMasterSP.BonusDeductionMasterIdGetByMonth for that month must return no rows, because a message followed by a save anyway would be the worst outcome. Finding controls by name with Controls.Find ties the test to the designer names dgvBonus, dgvcEmployee, dgvcType, dgvcAmount and btnSave. It is probably worth confirming those names in the form.

For holidays, I take a day inside a new month and widen PublicVariables._fromDate and _toDate around it. HolidayViewAll is probably filtered by that window. I add the same date twice with "First" and then "Second", and expect one row whose narration is "Second". Then I delete by holidayId and expect an empty view. That cleanup also stops the data leaking into other tests. Asserting Single on the whole view assumes no other holidays fall in the ±30-day window, which a fresh month from NewMonth should guarantee.